The openings self-test does not build at the step that creates the sloped floor. Its slope arrow is passed to Floor.Create in a form the call does not accept. Without this floor, the test cannot check the case where the vertical pipe at (15000, 3000) passes through a tilted slab. That case needs to build and run again.

The self-test makes a floor from a rectangle spanning 12000 to 20000 by 0 to 8000 mm on l3. It uses a slope arrow along y = 4000 and a slope of 0.12. The arrow comes from Line.CreateBound but is then cast up to Curve before it goes into Floor.Create. The sloped Floor.Create overload probably takes a Line for the slope arrow, not a general Curve. If so, the cast turns a valid argument into one that does not fit, so the call fails to compile or binds to the wrong overload. I want to confirm the parameter type of that overload before editing.

The fix is to pass the Line as it is and drop the cast. I could rebuild the arrow as a separate Line variable, but that adds nothing, since CreateBound already returns a Line. The geometry, slope, type and level stay exactly as they are. A test should show that slopedFloor is created and is actually tilted under the pipe at (15000, 3000), so the opening logic runs against a sloped host.